The test suite names its scratch databases, data sources and temporary files after old numbered work phases: "part7-", "part8-", "part9-", "part10-", and "clm-" for the file data source tests. These prefixes say nothing about what a test covers, so the files left in the data root are hard to trace back to a test. They also read as project history, not as descriptions. Every such name should instead say what area it belongs to, such as importers, managers, services, passman or file data sources. The tests should behave exactly as they do now.

In the importer tests every artifact carries a "part7-" prefix. That covers the SQLite data source from OpenSQLite ("part7-import" and its "part7-import.db"), the Royal TS file and its XmlConnectionDataSource name ("part7-royal.rtsz" and "part7-royal"), the RDCMan files built per version ("part7-rdcman" + version + ".rdg" and the "-noport" variant), and the CSV file "part7-entries.csv". These names exist only so each file gets its own file name under program.DataRoot. The number carries no meaning any more, and the same pattern appears in the other test classes: part8 in the manager tests, part9 in the service tests, part10 in the password-manager test, and clm in the file data source tests.

I'll replace each numeric prefix with a word naming the area under test. Here that is "importer-", so the data source becomes "importer-import" in "importer-import.db", and the Royal TS, RDCMan and CSV files follow the same scheme. I'm keeping the rest of each name unchanged, including the version suffix and the ".rdg", ".rtsz" and ".csv" extensions. That keeps the rename mechanical and keeps the per-version RDCMan files apart. I'm not building names from the test class name or a generated GUID. Fixed, readable names make the leftover files easy to spot, and the FTP test already adds a GUID where it needs one.

The main thing to watch is collisions. All classes write into the same data root, so each new prefix must be distinct. "importer-entries.csv" must not clash with "services-entries.csv", and the passman database goes from "part10-passman" to plain "passman", which needs a check that nothing else uses that name. Beyond file names, some literal strings also change: the managers test logs a message and then asserts on the same text ("checked by the managers test"), and it sets a duplicate-entry suffix. Each of these pairs has to change together or the assertion breaks. The FTP test's environment variable names, such as CLM_FTP_HOST, are configuration knobs that CI may set, so I'm leaving them alone.

No new test is needed. The existing ones pin the behaviour down: they must still pass, with Initialize returning true, a single RDCMan entry per version, and the CSV rows imported. A search for "part7" through "part10" and "clm-" across the tests afterwards should find nothing.